In MilkDropVisual, the local variable that holds the generated Metal shader source for a preset is called `source2`. Next to the preset's own `source`, that name is unclear. It should be renamed so readers can tell at a glance what it holds. Behaviour must not change.

In the shader-loading block of MilkDropVisual, the preset code is first passed through MilkShaderTranslator.Translate. Then files.MilkDropPreset(source, translated) produces the final shader text. That text goes to MetalPipelines.LoadFunction along with the device, the Metal entry-point name looked up from MetalTranslation.MetalNames, and the list of libraries. That text is stored in `source2`, which sits right beside the preset's own `source`. That makes it easy to confuse the two, or to pass the wrong one to LoadFunction. The value is really the Metal shader source that gets compiled, so I'm renaming it to `metal` to match what it holds.

This is a pure rename within one scope. Only the declaration and its single use in the LoadFunction call change, and the calls themselves stay exactly as they are. Before settling on `metal`, I need to check that no other local named `metal` already exists in the surrounding method. No behaviour changes, so no new test is needed. The existing preset-loading tests just need to keep passing.